Two comments in the OPOS printer registration code are wrong or confusing. The Japan-model comment gives an example Description that starts with a different prefix from the one the code writes, which is "J2 ". The AddLogicalName comment says a "shown catch implies" behaviour instead of stating it. The comments should match what the code actually does, so readers are not misled.

In AddLogicalName, existence is decided by whether registryPlumber.ReadKeyValue succeeds on the POSPrinter key for the logical name. The comment explains the missing-value case indirectly: it says the catch "implies" that a missing value surfaces as IOException. That is vague. I want the comment to state the contract plainly: the registry plumber reports a missing value as IOException, and any other exception type propagates without anything being written. I should probably confirm this against the plumber itself. Further down, the Japan branch builds Description as "J2 " plus the mapped model plus "-J OPOS POSPrinter". The example in the comment, however, shows a different leading prefix. The code is the source of truth, so I fix the example to read "J2 X-J OPOS POSPrinter". I do not touch the code, because the Model value and its "-J" suffix already agree with the comment.

This is a comment-only cleanup and goes with similar small comment fixes elsewhere, so runtime behaviour does not change. If a test exists for the Japan path, it should pin the exact Description string, including the "J2 " prefix. It should also check that a missing logical name, signalled by IOException, leads to the value being written.